When building the ENAC chart for a certificate report, any exception while filling the Graph_ENAC.xls template leaves the workbook open and the Excel process running. One known trigger is a linearity weight value with no space, which makes the unit lookup throw. These orphaned Excel instances pile up on the machine and can lock the template. Excel should always be cleaned up, even when filling fails.

Right now the method creates an Excel ApplicationClass, opens Graph_ENAC.xls with Workbooks.Open, writes many cells, runs the CreateChart macro and then closes the workbook without saving. Nothing in this stretch guards the cleanup. If any step throws, wb.Close is never reached. That includes the Split(' ')[1] on LinearityWeightApplied1 when the value lacks a unit, and it includes a macro error. The comment already warns that the workbook stays open in that case. In this stretch nothing ever calls exL.Quit, even on success, so a hidden Excel process is probably left behind on every run.

I'll declare wb as null before a try block and do all the work inside it. On the normal path I close the workbook and set wb to null. A finally block then closes wb only if it is still set, so it is never closed twice, and always calls exL.Quit. I prefer this to catching and swallowing the exception, because the exception should still reach the caller. Placing Open inside the try means a failed Open also quits Excel. The report-image step after the chart stays outside the try, and I'll trim the now-wrong part of the comment. A test should check that an applied weight with no space still throws, and that no Excel process remains afterwards.